Event keys for the root event dispatcher are scattered across many unrelated enums and holder classes: EventID, FGameEvent.EventID, FEventKeyID, GameEvent, FUIEventName, IDIP_APP_SYSTEMMSG_ENUM and others. Every listener has to know which container a given key lives in. That makes keys hard to find, invites collisions, and means the same switch-on-key pattern is spelled differently from file to file. The tutorial equipment-upgrade phase is one such listener. It should reference its keys from the single consolidated event definition, FEventDefine, that all listeners use. Its tutorial behaviour must not change.

This tutorial phase attaches eight listeners with AttachListenerNext in AttachEvent and detaches the same eight with DetachListenerNow in DetachEvent. Each one names a key from EventID: E_UI_MAINPLAYER_UPGRADEINFO, E_EQUIPUPGRADEINFO, E_UI_EQUIPUPGRADE_USEDIAMOND, E_UI_EQUIPUPGRADE_RETURN_CLICK, E_EQUIPUPGRADEINFO_END, E_CLOSED_EQUIPUPDATRE_PANEL, GAMEROOT_NEWROLE_BEHAVIOR and E_UI_MAIN_ROLE_INFOOK_CLICK. The fire handler switches on the incoming key, uses those same EventID names as case labels, and then checks mCurrentPhase, and in some cases FGlobalMiscData.TutorialPhase, before moving the walkthrough forward.

The problem is not a bug in this class. The event keys live in many places, and the project is moving them all into one FEventDefine. Other listeners are being converted together: the guild apply dialog, the big AI controller, the PVP festival panel, the competition award panel, the PVP skill manager, the background music player and the welfare menu item. Once keys are consolidated, referring to EventID here would either fail to compile or point at a container that is going away. So the only work in this file is to swap the qualifier.

I keep the names identical, FEventDefine.E_EQUIPUPGRADEINFO and so on, rather than renaming. That keeps the edit mechanical and easy to review. I also leave the phase logic untouched: the TutorialPhase guards, the comment about EndTutorial already having changed the phase, accepting the panel close while still waiting, the range check for the info-OK click, and behavior code 4 ending the phase. An alternative would be a local using-alias that maps the old name to the new container. That would hide the consolidation and leave two spellings alive, so I reject it. The code here uses the names bare, with no uint cast, in both the listener calls and the case labels. That suggests these members are already uint-compatible constants, so I don't add casts. Some sibling files keep a cast, and in the competition award panel the switch variable becomes a plain uint, which hints that FEventDefine members are uint constants. I should still confirm that in the definition, because a switch case needs a compile-time constant of the right type.

The edge cases are all about value equality. Every member moved into FEventDefine must keep the numeric value it had in EventID. If two source enums used overlapping numbers and both keys now sit in one space, a collision could make this tutorial react to an unrelated event. A clash like that would also surface as a duplicate-case compile error only if two such keys appeared in the same switch. I also need to keep the misspelled E_CLOSED_EQUIPUPDATRE_PANEL exactly as it is, because whoever fires the event uses the same name.

Elsewhere, everything that fires these eight events has to be converted too, along with any other listener or the EventID definition itself. The AI controller also moves its AIEventFlag indices to EAIResponsePlayer, which is part of the same sweep. I still need to check that nothing serializes or logs the old enum names.

A test should run the equipment-upgrade tutorial through its phases by firing each FEventDefine key in order. It should confirm that mCurrentPhase advances exactly as before, that closing the panel before the upgrade-end event still continues the flow, and that after DetachEvent further events are ignored. A simple check that each FEventDefine value equals its former EventID value would guard against silent renumbering.